Several tests in this test class fetch a ticket's full details by repeating the same long call, dl.GetTokenDetails_Single(new TicketListSingleFilter { WorkItem_Id = id, Customer_Id = 1 }), and then index into the returned lists. The repetition clutters the assertions and hides what each test actually checks. If the lookup for customer 1 ever changes, every copy has to be edited by hand. I want these tests tidied so the details lookup is written once and every test that needs it reads it the same way. Test behaviour and assertions must not change.

Today the comment, escalation, sign-off and delete tests each build a TicketListSingleFilter with WorkItem_Id set to the ticket id and Customer_Id fixed at 1. Each passes it to dl.GetTokenDetails_Single and picks a list by position: 0 for the ticket, 1 for comments, 4 for escalations, 6 for progress. The StatusOf helper builds the same call inline and reads Status_Id from list 0. So one lookup is written out in roughly five places. The only part that varies is the id.

That repetition is the whole problem. The list positions are specific to each test and should stay visible at the call site, because they say which part of the ticket is being checked. The filter construction is noise. I could make StatusOf more general or add one helper per list, such as comments-of or escalations-of. That means several small methods and hides the index, which makes the casts less clear. A single helper that takes the id and returns the whole result keeps the indexing and casting exactly as they are now. Only the boilerplate goes.

The helper needs a declared return type. The call sites index with [n] and then call Single() and Empty on the result, and the tests cast elements to TicketDetails, CommentDetails and so on. That suggests GetTokenDetails_Single returns a list of lists of object, so I'll declare it as List<List<object>>. That means adding System.Collections.Generic to the usings. I still need to confirm the exact return type in the data access layer; if it is an array or an IEnumerable the declaration has to match. I'll put the helper beside StatusOf and rewrite StatusOf in terms of it, so there is only one place that knows about Customer_Id 1.

Customer_Id stays hard-coded at 1 inside the helper. That matches every call being replaced: each of them reads details as customer 1. The calls that deliberately use Customer_Id 2 are on SaveAllComments, CloseTicket and DeleteToken, not on the details lookup, so they are unaffected. The delete test checks that list 0 is empty after deletion. Going through the helper still runs the same query, so that check keeps its meaning.

No new test is needed. This is a pure refactor of test code, and the existing assertions are what has to keep passing. They cover the comment id matching the returned part, the escalation SRNO and remark, the sign-off progress id and new status 3, the status reads via StatusOf, and the empty ticket list after a delete. If they all pass unchanged, the helper behaves exactly like the inline calls it replaces.